Two click handlers in this control, ViewDetail_Click and ProductImage_MouseLeftButtonUp, cast this.TemplatedParent to object before passing it to VisualTreeSearch.FindParentControlByName. The cast adds nothing and clutters the call. Tidy both lookups so they read cleanly and behave exactly as before.

Both handlers look up the enclosing "ui_grdMyDownloads" Grid by calling VisualTreeSearch.FindParentControlByName with this.TemplatedParent cast to object, then use as Grid on the result. TemplatedParent is already a reference type, so the cast only changes the compile-time type. If FindParentControlByName takes object, the cast is a no-op. If it takes something narrower, such as DependencyObject, the current code probably would not compile as it stands. I still need to check the method's parameter type and whether it has overloads, because dropping the cast could change which overload the compiler picks. If there is a single signature, the behaviour is identical.

I'm changing only the first argument, in both places. The name string, the as Grid cast, and the btnClose lookup through the Parent chain stay as they are. A null TemplatedParent still goes through unchanged, as it does now. Since nothing observable changes, the check that matters is that the build succeeds and that both handlers still find ui_grdMyDownloads when the control is hosted in its template.